When the post-run summary screen starts with a points total already equal to the target, the progress fraction divides zero by zero. The result is NaN, which can leave the summary bars and counters blank or broken. A summary that gains no points should show as fully complete.

Right now m_SummaryProgress is the distance m_SummaryStartPts has moved from startPts, divided by the full span from startPts to m_SummaryTargetPts. If the target equals the start, which probably happens when nothing was earned, the denominator is zero. The numerator is also zero, because the animated value can't move, so the float result is NaN. That NaN then flows into fSmallProgress through Mathf.Clamp01 and into whatever else reads the progress. I haven't checked how Clamp01 treats NaN, and I'd rather not depend on it.

The cleanest fix is to test the integer values before dividing: when m_SummaryTargetPts equals startPts, the progress is 1.0f. With nothing to count, the summary is done, the small bars show full, and the sequence can finish. I prefer this over adding an epsilon to the denominator or clamping afterward, because those hide the case instead of stating it. A test should pin down a target equal to the start giving exactly 1.0, and the 1000/1500/1250 example still giving 0.5.